Nothing checks that a troop count set on the hero detail screen actually reaches the server. The existing test covers choosing a troop type and then seeing the server keep it. It does not cover the simpler flow: raise the soldier count with the up button, then go back. If that change never makes it to the server, the player's adjustment is lost without anyone noticing. We want a test that opens a hero's detail and bumps the soldier count by one. On closing the screen, it should confirm that the server's hero holds the new count.

The existing troop test reaches into the test fixture with reflection. It reads the private `_server` field of `StartTests` from `_start` and casts it to `Server`, and this is done inline at the top of `ChosenTroopsReachTheServerWhichKeepsThem`. The new test needs the same server handle, so I'll pull that reflection into a small private helper, `Server()`, and use it in both tests. I'd rather not copy the reflection line a second time. Exposing the field on `StartTests` would also work, but that means changing the fixture for test-only access.

The new test opens `HeroCard 0`'s detail and clicks `SoldierUpBtn`. It then checks right away that `SoldierCurrentTxt` reads "81", which shows the client-side increment took effect before anything is sent. After that it clicks `BackBtn` and uses `PlayerLoop.RunUntil` with the same 5 limit the other test uses. It waits for the server's hero with `KeyId == 1` to report `ArmsNum == 81`. The sync is probably asynchronous, so polling is the right approach rather than asserting straight after the click. I'm assuming card 0 maps to hero KeyId 1, the same way card 1 maps to KeyId 2 in the existing test. That assumption and the starting count of 80 are worth checking against the fixture data.

What the test should pin down is narrow: the count reaches the server when the detail view is closed, and nothing more. Whether each click should hit the server is not this test's business, so I'll avoid asserting anything about intermediate server state. The other test keeps its behaviour and only swaps its local `server` variable for calls to the helper.